When the player opens the fighters shop screen, it does not reset to the selected fighter in that fighter's saved skin, as the main menu does. It can instead keep whatever fighter or skin was last being previewed. The shop should open showing the selected fighter in its saved skin, so what the player sees matches what is actually equipped.

Today the screen-switch method handles screenMM and screenFighters in separate branches. Only the screenMM branch sets FightersManager.Instance.displayedFighter to selectedFighter and displayedSkin to the value stored under "SelectedSkinFor_" plus the id. It then moves the camera to camPointMenu. The screenFighters branch only calls GBNHZshow.Show("shop"). So a fighter or skin previewed somewhere else probably carries over into the shop.

I'll merge the two into one branch that restores the displayed fighter and skin for both screens. Inside it, I'll split only the screen-specific step: the camera move for the main menu, the shop call for the fighters screen. I'm choosing this over copying the restore code into the shop branch so the two screens can't drift apart. The shop still won't move the camera, as before.

A test should preview a different fighter or skin, open the shop, and check that displayedFighter and displayedSkin match the selected fighter and its saved skin.